When an UpdaterException is serialized and then deserialized, its error code is lost. The rebuilt exception reports Code == -1, which callers read as "no code was supplied", even when a code was set. The code needs to survive serialization so callers see the same code on both sides.

Right now GetObjectData only calls base.GetObjectData, so it writes only what Exception itself stores. The protected deserialization constructor only chains to the base constructor. The backing field _code is never written and never read back. Since every constructor except the two errorCode ones leaves it at -1, a deserialized instance always reports -1. That wrongly says "no code" for any exception that had one. The fix is to write _code into the SerializationInfo under a name ("Code") in GetObjectData, and read it with GetInt32 in the protected constructor.

I also need to update the header comment, which says only the errorCode constructors set Code. Deserialization now restores it too.

One edge case: data produced before this change has no "Code" entry, so GetInt32 would throw. That is probably acceptable, but it is worth a look if old payloads exist. A round-trip test should check that a set code survives serialization, and that an exception created without a code still comes back as -1.